The collage-building routine creates a large bold monospace font (size 144) that nothing in the routine ever draws with, then disposes of it at the end. This unused GDI object costs allocation and clutters the code. It should go, and the collage output must stay exactly the same.

The method builds a Bitmap of maxWidth by maxHeight, draws each source image into it with graph.DrawImage, and sets up two GenericMonospace bold fonts, font1 at 144 and font2 at 72. As far as I can trace the body, only font2 is ever passed to a drawing call. font1 is created at the top and disposed at the bottom and has no other use. It is dead weight: a GDI font handle allocated on every call for nothing. I need to search the whole method again before deleting it, to confirm no DrawString or MeasureString refers to font1.

The fix is to remove both the construction and the matching font1.Dispose() call, and leave font2 and its disposal as they are. I could wrap everything in using blocks, but that is a broader cleanup than this needs. If it compiles without font1, there are no hidden references. A test should compare the collage output before and after, pixel for pixel, to show that rendering is unchanged.